The INSERT statements that ClsPrtput builds for the print/output work table send more values than the table has columns, so the insert fails or fills the wrong columns. The value lists must match the table's current column set so the rows save cleanly.

ClsPrtput builds wSQL by appending literal values one at a time, such as ",0" and ",null", and then closes the statement with ");" before running the update SQL. In the first insert, a run of trailing ",0" values ends with six more zeros than the target table now takes. In the second, after the block of ",null" values, four too many ",0" values come before the remaining zeros. The table's trailing numeric columns were probably dropped or merged, so these statements now give more values than there are columns, and the database refuses the insert.

The fix is to remove six zeros from the first statement and four from the second, leaving everything else as it is. If the INSERT names its columns explicitly, that column list has to shrink to match. I still need to confirm this, and to check that the table definition drops the same columns. A test should run both insert paths against the current schema and confirm that every row inserts with the expected values in the right columns.